Deleting an account or group from the main list crashes the app when the data file cannot be written, for example on a full disk. The exception goes unhandled. Adding and editing already show a save error in this case. Deletion should do the same: report the failure with the usual "error saving" message, leave the item in place, and keep the app running. Separately, the setup wizard and password prompt that open when the main list loads are never disposed after use. They should be cleaned up once they close.

Today, once the user confirms deletion with Yes, the handler calls DalConfigurationManager.Provider.DeleteAccount(nst.ID) for an account, or DeleteGroup(nst as IGroup) for a group, and nothing catches what comes back. An IOException from the provider therefore escapes the menu handler and takes the app down. Add and edit already report a failed write to the user; deletion is the odd one out. I'll wrap each provider call in its own try/catch and show ex.Message in a MessageBox. The caption comes from I18nUtils.GetString("Errors", "ErrorSaving"), with OK and an exclamation icon, matching what FrmOptions now does when re-keying fails. I could put one try around the whole if/else, but that would also wrap the confirmation dialogs. Keeping the try tight around the write makes it clear that only the store operation is guarded. Whatever follows the deletion branches probably refreshes the list. Since the store didn't change, a refresh should still show the item; I need to check that the code after the branches doesn't assume the delete succeeded.

In the method that loads the list, FrmSetupWizard and FrmPromptPass are created and shown with ShowDialog but never disposed. Modal forms aren't disposed automatically on close, so each one holds its handles until finalization. I'll put each in a using block and keep the logic unchanged. The early return when the wizard or prompt is cancelled still leaves before the current group or the list changes, and using still disposes the form on that return. The Application.Exit path behaves the same way.

A test should swap in a provider whose DeleteAccount throws an IOException ("Disk full"). Then it selects an account, answers Yes to the confirmation, and expects an OK box captioned with the ErrorSaving text. After that, the row should still be in the list. Once the real provider is restored, deleting again should actually remove the account.